The same account-download sequence is copied into three test classes: the download, unpacking the four gzip report files, and loading plans, units, keywords and creatives into the local store. Whenever the download controller's behaviour changes, every copy has to be changed to match, and the copies can drift apart. All three tests should drive the download through one shared routine.

In the WelleTro Download test I currently build an IAccountTreeData for search engine 1 and call DownLoad for the account and a date. I then fetch the four urls in the order 计划, 单元, 关键词, 创意, unzip each into the folder under the report file name, reset AccTreeData with ProductID 3, and call the four *DataToDataBase methods and ClearCache. The TordaRex test has a private DownloadAccount that does exactly the same against local.DataPath. The RemoteJobs account-download test inlines it too, with a fixed date. The only differences between the copies are the account, the target folder and the date.

I'll make one internal static DownloadAccount(account, folder, downDate) on RemoteJobTests, since that is where the download behaviour is actually tested. All three callers will use it. Here I keep creating the BatchData/local folder under Local.DataPath first, because the routine writes straight into the folder it is given. The RemoteJobs test keeps its fixed 2016 date so its assertions stay stable, and the other two pass DateTime.Now. The Assert on DownLoad moves into the helper, so its error message still comes through. Usings that only the inlined code needed here, such as GZipInputStream and WebClient, probably become unused and should be checked.